The appointment detail window lives in the desktop app, which is moving its OLS appointment requests onto the integrated appointments plugin. When a different appointment is assigned to this window, the action buttons' enabled state and the virtual visit control's visibility do not refresh, so they can show values from a previous appointment. Opening the client should also fetch that patient's full data. Both should track the current appointment.

Right now the Appointment setter in the view model announces only "Appointment" and "ClientButtonVisible". AreActionsEnabled and IsVirtualVisitVisible also depend on the appointment, probably on PersonId like the client button does. Because nobody announces them, WPF bindings keep whatever they read first. The simplest fix is to raise OnPropertyChanged for those two names in the same setter, next to ClientButtonVisible. That keeps one point where the derived values are announced. Raising them from each place that sets the appointment would spread the same knowledge around. The setup code already assigns Appointment after copying PersonId and the other fields, so the derived values read complete data when their notifications fire. I'll update the comment there to describe the derived values in general instead of naming just one.

The sibling OLS window does the same for AreActionsEnabled, so these stay consistent. In the client-open handler, GetPatientAsync now gets true as its second argument. I still need to check exactly what that flag requests from the integrated API's signature. A test should assign a new appointment and assert that PropertyChanged fires for all three derived names.